The abstract base that every API call object talks through goes by a name that says nothing about its job: identifier142. It shows up as the type of each call's public Channel field and as the qualifier on the shared ClientInfoKVPair and PlayerInsightState nested types. That makes room search, join, update, error-report and registration code hard to read and hard to reach for from outside the internals. Give the channel a descriptive name, BackendChannel, and use it in every reference. Nothing about how messages are encoded, decoded or sent should change.

Right now each call object in this file holds its transport as a public field of type identifier142. That covers GetRoomsCall<T>, joinRoomCall, PlayerInsightEventCall and updateRoomCall. The messages here keep their key/value collections as List<identifier142.ClientInfoKVPair>: SearchCriteria, the room info's RoomData, the error report's ExtraData, and the update message's RoomData. The decoders create each list the first time an entry arrives on its length-delimited field, so the list stays null when no entries come. A wrong wire type throws InvalidWireType, naming the field number and property. The size calculation walks ExtraData and skips null entries.

The problem is only the name. identifier142 says nothing about what the class does. Its role is clear from how it is used: subclasses provide Call<A, O, E> as a blocking form and a callback form, and a static GetError<E> maps the error stream to PlayerIOError or PlayerIORegistrationError. So I am renaming the type to BackendChannel and updating every use of it, including the nested ClientInfoKVPair and PlayerInsightState.

One file already hides the name behind a using alias for PlayerInsightState. I could spread aliases like that, but they only cover up the old name one file at a time, and the public Channel fields would still show identifier142 to callers. Renaming the type itself fixes it everywhere at once. I'm also making the class partial. That lets the transport contract (Call, GetError, Token and the stored endpoint value) live in its own file, with the nested message types kept apart from it.

None of this changes behaviour, and I want to keep it that way. Field numbers, wire-type checks, the null-until-first-entry rule and the null-entry skipping in the size and serialize loops all stay the same. Only the type name in the field types, loop variables, generic arguments and constructors changes. One thing to watch: ReadMessage is called with new BackendChannel.ClientInfoKVPair(), so the nested type has to keep a public parameterless constructor under the new outer class. The alias line using PlayerInsightState also has to point at BackendChannel.PlayerInsightState, or that file stops compiling.

The rename has to be complete in a single step, because any leftover identifier142 breaks the build. Other files need the same change: the room function, join-data and create/join callers; the register and ping callers; and the connect input's ClientInfo list. There are probably more call classes in files I haven't gone through, so I'll search the whole project for the old name before I'm done. I also need to check that the concrete subclasses now derive from BackendChannel, and that they still override both Call overloads and Token with matching signatures.

For tests, the first check is that the project compiles with no reference to identifier142 left. After that I want round-trip tests on the messages that carry key/value lists, since they are the most exposed. Serializing and then deserializing room info with RoomData, an error report with ExtraData, and an update with RoomData should give back the same pairs. A message with no entries should decode with a null list, not an empty one. A test of GetError through the renamed class would also be useful: ask for PlayerIOError and for PlayerIORegistrationError and check that each gets the right exception type, and that any other type gets the generic "Unexpected error type" exception.